The Water Boss's collider currently acts as a trigger, so the player and other bodies pass straight through it instead of bumping into it. The boss should have a solid body that physically blocks movement, like a real obstacle, so the fight feels right.

The level setup builds the Water Boss through LevelEnemy with a WaterBossScript, then resizes its BoxCollider2D to 4 by 8. Its trigger state is never set here, and the boss ends up non-solid, so LevelEnemy probably marks enemy colliders as triggers by default. I don't want to change that default inside LevelEnemy, because the Tentacle and every other enemy come from the same helper and probably rely on trigger contact for damage. The narrowest fix is to set isTrigger to false on the boss's collider right after the resize.

One thing still needs checking. If WaterBossScript or shared enemy code uses OnTriggerEnter2D to hurt the player, those callbacks stop firing once the collider is solid, and that logic may need collision callbacks instead. A test should confirm the player can't pass through the boss and that contact damage and the die event still work.